When two modules require each other through RequiredModuleDependency attributes, for example a HenModule that requires EggModule and an EggModule that requires HenModule, reflecting them recurses without end and startup crashes instead of failing cleanly. Startup should instead refuse the pair with a ModularityException reporting a cyclic dependency, and no module should be configured.

Right now ReflectModule walks each RequiredModuleDependencyAttribute on a module. For each one it calls AddRequiredDependency and then calls itself on the dependency type, so that attributes further down the chain are collected too. The existing comment admits the problem: only Locked states detect cycles, and Locked is set later in Solve. So two modules that name each other keep recursing until the stack runs out, and Solve never gets a chance to report the cycle. I'll keep a set of types already reflected. ReflectModule will return early when its argument is already in that set, so each type is processed only once. The edges from the first pass are still recorded, so Solve can still see the cycle. I'd rather not detect cycles here as well, because Solve already does that and should stay the single place that reports them.

The check belongs after the Guard assertion and before the attribute loop, and I need to update the comment to match. A test should start up with HenModule and EggModule requiring each other. It should assert a BootstrappingException whose inner exception is a ModularityException mentioning "cyclic", with the log left empty. I should also check that "cyclic" really appears in Solve's message.